When the monitor routes are turned on or off, the monitor output always keeps its current output device and never reopens it. Callers that switch routes after the device has changed, or after it has gone stale, need a way to have the device opened anew in the same call. Without that, they cannot get fresh monitor audio.

Today SetMonitorRoutesActive stores the program and presentation flags and then calls UpdateMonitorOutput with recreateDevice hard-coded to false. UpdateMonitorOutput already takes that flag and, per its summary, can open the device anew, but no caller going through the route setter can reach that path. A caller that needs both a route change and a fresh device would have to set the routes and then ask for recreation separately. I would rather not expose that two-step sequence or push callers toward UpdateMonitorOutput directly.

My plan is to add an optional recreateDevice parameter that defaults to false and pass it straight through. Existing calls keep their current behaviour, and the derived presentation flag (presentationActive, or requireDirector together with programActive) stays the same. The callers that need recreation live in other files and will probably need updating. A test should check that the default call does not reopen the device, that passing true reopens it, and that the route flags come out the same either way.